On PostgreSQL servers older than 16, the I/O statistics come back empty, because pg_stat_io does not exist there. Anyone monitoring 14 or 15 sees no writer activity at all. The I/O view should fill from whatever older servers expose, so the checkpointer, background writer and backends still show their buffer writes, write time, evictions and fsyncs.

Today the refresh runs the pg_stat_io query only on version 16 and later. On any older server it assigns an empty List<PgStatIo>, so the grid and any charts built on it have nothing to show. Before 16, though, pg_stat_bgwriter carries comparable counters for each writer. It has buffers_checkpoint with checkpoint_write_time, buffers_clean, and buffers_backend with buffers_backend_fsync. It also has buffers_alloc, which counts buffers handed out for new pages. That is the nearest thing it has to evictions. I can map these into three rows with the backend_type values pg_stat_io uses: 'checkpointer', 'background writer' and 'client backend', each tagged 'relation' and 'normal'. Then the existing PgStatIo model and any grouping by backend_type keep working without a separate type.

Writing it as one UNION ALL over pg_stat_bgwriter keeps it to a single round trip. The same QueryAsync mapping is reused. Columns the old view lacks, such as reads, hits, extends and reuses, are left out. They probably stay at their defaults, which the mapping still needs checked. Mixing int literals with bigint counters across the union should resolve to bigint. The first branch casts its zeros explicitly to keep the types clear. The PgStatIo doc comment should say it now also covers the pre-16 counters. A test against a pre-16 server should check for exactly three rows, that the checkpointer row's writes equal buffers_checkpoint, and that the client backend row's evictions equal buffers_alloc.